The segment-group code in the edge router's channel handling reads members through an accessor named KWFK on SegmentBundle. That name says nothing about what it returns, so the splitting, shifting, merging and expanding logic is hard to follow and easy to misread. Every place that walks, counts or adds to a bundle's members looks opaque. The accessor should carry a name that plainly says it yields the bundle's member segments, and all callers should use it. Routing behaviour must not change in any way: same members, same order, same results.

Right now every loop over a SegmentBundle's contents goes through group.KWFK(). That covers the grouped split case that builds the connector and shifted bundles, the check that compares each member's edge index against neighborIndex, and the fallback in GetEdgeRouterEdge that takes element 0 when the segment has no edge. It also covers the weight maximisation over groups, the lead selection, the merge routine, and the place where a lead is replaced in place by its members. The method returns an IList<EdgeSegmentCell>, and callers index into it, read Count, enumerate it, and in the merge step call Add on it directly. So it returns the live member list, not a copy, and that is what its name should say.

The name itself is the problem. In the merge code, merged.KWFK().Add(member) reads like magic. Someone has to look up the declaration to learn that it mutates the bundle's membership. GetMembers matches the style of the neighbouring accessors, GetRepresentative, GetEdge, GetWeight and GetAdjustmentInfo, and it covers both the read and the mutate uses without suggesting a copy. Other work in this area follows the same pattern, for example xo5 becoming CandidateCount and UXml becoming MapItemData. I'll follow it.

I considered also adding an AddMember helper on SegmentBundle so callers stop reaching into the list. That would change the interface and its semantics, not just its name, and callers also call SetBundle alongside the add. I'm keeping this a pure rename so behaviour is provably untouched. Tightening encapsulation can be a separate step. Calls that keep odd names, such as channels.WWtA, gW85 and Y7L.E7o, are also left alone here. Their meaning is unclear to me, and renaming them belongs in another pass.

Edge cases hold only because nothing changes underneath. The fallback that takes GetMembers()[0] still assumes a non-empty group when the segment's edge is null. The emptiness check through Y7L.E7o on merged.GetMembers() still withdraws an empty merge and nulls its map entry. Pre-sizing the connector and shifted lists with the member count is only a capacity hint. Iteration order is whatever the underlying list provides, exactly as before.

The declaration on SegmentBundle has to be renamed as well, and it probably lives in another file. Every other caller across the project then needs updating. I'll search for KWFK everywhere, not only in this file, and make sure nothing still binds to the old name. If any reflection or serialization touches it by name, that needs a look too, though that seems unlikely for an internal accessor.

Testing is about equivalence. Existing routing tests with grouped, parallel edges should produce identical coordinates before and after. It is worth pinning down one case where bundles merge, because that path mutates through the accessor, and checking that merged members end up with the right bundle and that empty merges are still dropped. Compiling cleanly with no leftover references to the old name is the main guard.